When a menu module switches to view state for a user who lacks the 修改 right, the 修改 button becomes enabled. In edit state it correctly stays disabled. An unpermitted button should stay disabled in every form state, so users cannot reach actions they have no right to.

In the toolbar base form, the loop that updates buttons on a state change sets button.Enabled from the button's FormState alone. A button whose FormState is View or Edit becomes enabled when the form is in view state. Nothing at that point checks the user's privilege, so a button the user has no right to, such as 修改, gets switched back on. Edit state already keeps unpermitted buttons disabled. The gap is this state-driven assignment.

I don't want to weave the privilege test into each state branch. Instead I'll AND the computed Enabled with ButtonHasPrivilege(button) once, after the state logic, inside the per-button loop. That way every state branch is covered and the privilege check can only disable a button, never enable it. The test analyses a small form marked with ModuleInfo, with a 修改 method and no right granted. It sets FormState to View and asserts that actionModify is disabled.